Several names in the main form's code say something other than what they hold, which makes the DNS, QoS and driver-tab handlers hard to follow. The DNS locals are cryptic abbreviations. The value checked against the "FennoRio-" prefix and sent for QoS removal is a policy name, but it is called a game name. The driver-tab label shows the selected adapter's description, but it is named as if it showed a registry subkey. Please make these names match their contents. The DNS change, QoS removal and driver-tab display must keep working exactly as they do now.

In the DNS handler, the primary and secondary DNS text is trimmed and copied into `pDns` and `sDns` before the background call. The lambda passed to `RunUiOperationAsync` captures them, and they appear again in the audit line. In `RemoveSelectedQos`, the selected list item's text goes into `gameName`. That value is checked for `"FennoRio-"` with an ordinal comparison and passed to `NetworkService.RemoveGameQosPolicy`. The check exists because the list holds policy names, and the placeholder rows are not policies. In `UpdateDriverTabInfo`, `driverSubKeyLabel` is set to "No adapter selected." or "Selected adapter: " plus the description and " — only explicitly changed values are applied." The loop over `driverControlCombos` then unpacks `pair.Key` and `pair.Value` by hand.

None of this is wrong at runtime, but the names mislead. `gameName` suggests a game title when the code treats the value as a policy identifier. `driverSubKeyLabel` suggests registry details when the label shows adapter text. I'll rename them to `primaryDns`/`secondaryDns`, `policyName` and `driverAdapterLabel`. In the combo loop, I'll deconstruct each entry into `(key, combo)` rather than keep `pair` and copy `Value` into a local. That matches how the other combo loops in the form are being written. I'll leave the `RemoveGameQosPolicy` service method name alone; the confusion is in the handler's local variable.

The label is a form field. Its construction in the driver-tab layout code must be renamed at the same time, along with the comment there that tells other code to update the label through its field name. Its declaration probably lives in another partial file and still needs a look. The compiler will flag any reference I miss. Capture semantics in the DNS handler do not change: the renamed locals are still copies taken before the await. `selectedAdapter` is still read inside the lambda and in the audit line, which the existing comment already notes.

Within these handlers, behavior must stay identical. The audit text keeps the format of adapter name, primary, " / ", secondary, " - ", result. The prefix check and the admin-elevation message stay as they are. The "Unavailable" fallback with no choices is still used when `driverStates` has no entry for a key. The label strings are unchanged.

A test should pin down four things. The DNS audit entry contains both trimmed DNS values in that order. Selecting a placeholder QoS row sends nothing for removal, while a "FennoRio-" row does. The driver-tab label reads "No adapter selected." when there is no adapter and "Selected adapter: " plus the description and " — only explicitly changed values are applied." otherwise. A combo whose key has no driver state ends up with no items. A build confirms that no reference to the old field name remains.